The drawing code for the steel frame connectors names line styles, dimension styles and drawing elements inconsistently. One file says LineStyles.LineStyle_Dashed, another LineStyleDashed, another lsDashed or IN_HIDDEN. The drawing API now exposes one plain set of names: Solid, Dash, InSide, Lines, LineStrip, LineLoop, Points, Text. The connector and DXF drawing files should use that set throughout, so the code builds against the API and the drawings look the same as they do today.

In this connector file, the dimension for ID 81 sits inside an attribute push and uses DimStyles.DimStyle_Length_1. The front fill plate drawing uses LineStyles.LineStyle_Dashed for the hidden left part. The choice between the two styles passed to DrawFrontPlateFillPlate uses LineStyle_Continuous and LineStyle_Dashed. These are old spellings. The other connector and DXF files each use their own variants for the same meanings, so the fix is to move everything to the unified names and not to add aliases. Continuous and "Line" map to Solid, every dashed or hidden variant maps to Dash, and this length dimension style maps to InSide. The other lateral length dimension, now DimStyleSmall, maps there too. I should check that InSide gives the intended look for both, since they now share one style. The ConnectionDesignFramework.Exceptions using is probably unused here and can go.

The logic stays as it is. A narrower plate than the fill plate is still drawn solid, a bolted top flange plate is still dashed, and welded plates are still split into a hidden left part and a visible right part. The PushAttrib/PushAll scoping also stays. The rest of the project still needs a search for leftover old names, since other files move at the same time. A test should check that the fill plate line styles and the dimension style come out as before in each of the three branches.